The ride states (drill, elevator, mower, car slope, ship) need a racer's speed and a way to check for obstacles just ahead of it. Today a racer's status holds only its character id and who drives it. The speed should come from master data, not be hard-coded.

Right now the status is a plain holder of CharacterId and CharacterType. The ride states expect more from it: a move speed, a way to reach the player's status, and a check of what lies in front of the racer. I read the speed from the master-data Parameter table at the row keyed "MOVE_SPEED", so designers can tune it in one place. The per-state config reads "<state>_MOVE_SPEED" with FirstOrDefault and falls back to 0. Here I use First, so a missing row fails loudly instead of leaving the racer standing still. PlayerStatus just returns this, because the status already is the player's status and needs no wrapper.

For the obstacle check I pass the colliders from Physics.OverlapBox, with the box rotated to face the given direction, to a caller-supplied predicate. That lets each ride decide what counts as blocking. A zero direction probably gives an identity rotation plus a Unity warning, so callers should pass a real heading. Tests should pin two things: MoveSpeed returns the table value, and the predicate receives exactly the colliders inside the oriented box.